When the launcher's self-update check fails, the loading screen falls back to a hard-coded Turkish "Hazırlanıyor..." message. English users see Turkish text at that moment, even though every other string on the screen follows the chosen language. That fallback message should follow the current interface language like everything else. Alongside this, the Turkish language option is being tidied into a plain, consistent language name, and the main window should keep choosing the right TR or EN artwork, and keep toggling between Turkish and English, once that happens.

Right now the catch block in the launcher update routine sets `_launcherUpdating` to false and writes the literal "Hazırlanıyor..." into `LoadingText.Text`. Every other piece of visible text in this window comes through `LocalizationManager.Get`, so this is the only place on the loading path that ignores the language setting. An update failure is exactly when a user is watching that label, so it is a visible slip. The fix is to ask `LocalizationManager.Get` for a "Preparing" key. That key has to exist in both the Turkish and English string tables. I need to check that, because I expect a missing key to show the key name or an empty string instead of a sentence.

The other part of the work is the language value itself. The enums are moving into one shared definition where the Turkish member is simply `Turkish` next to `English`, instead of `TurkishTurkey`. This window compares against `AppLanguage.TurkishTurkey` in several places. `UpdateClientTitleImages`, `UpdateHomeCardImages`, `ApplyLanguage`, `ShowEarlyAccess` and the `Lang` property all use it to pick the "TR" or "EN" asset suffix, and `LanguageButton_Click` uses it to flip between the two languages. Each of these has to reference `AppLanguage.Turkish` or the window won't compile. The logic stays the same. Turkish maps to TR, any other language maps to EN, and the button still swaps Turkish and English.

I thought about pulling the repeated `== AppLanguage.Turkish ? "TR" : "EN"` expression into calls to the existing `Lang` property, since it is duplicated four times outside it. I'm holding off on that for now. Doing the rename on its own keeps this change mechanical and easy to review, and the cleanup can come separately. Mapping by name would also be fragile if more languages are added later, and it isn't worth redesigning for that here.

The edge case that worries me is persistence. The new enum's doc comment says language.txt stores the member's name. A user who previously picked Turkish probably has "TurkishTurkey" saved. If `LocalizationManager` parses that text with a strict enum parse, the rename could make the stored choice fail to load, and the user would drop back to the default. I need to look at how the loader handles an unknown name, and probably accept the old spelling as an alias for `Turkish`. I also need to find any other file in the project that still refers to `TurkishTurkey`, such as the localization tables keyed by language or other windows.

Tests should pin these down. First, with English selected, the fallback after a failed update check shows the English "Preparing" string, and with Turkish selected it shows the Turkish one. Second, toggling the language button alternates strictly between `Turkish` and `English`. Third, the title, card and early-access images resolve to the TR assets only for `Turkish`. Finally, a language.txt that holds the old value should still come back as Turkish rather than silently resetting.